In the holidays register, adding a new holiday or deleting one through UpdateCalHoliday does not work: only edits to existing rows are written, and a failure during a transactional save can be rolled back without the caller ever hearing about it. Reading calendar data more than once with filters can also misbehave. Holidays that users add or remove must actually be saved, failed saves must report an error, and repeated calendar queries must return correct results.

In the holiday update path, only daCALHOLIDAY.UpdateCommand gets the new FbConnection before DBConnect.UpdatePrepare runs. InsertCommand and DeleteCommand keep whatever connection they had, probably none, so added or deleted rows cannot be written on the connection being used. I give both commands the same conn. A separate catch block further down rolls back the transaction when one exists but then carries on as if the save worked. I add a bare throw after the rollback so the caller gets the original exception with its stack intact, and the finally block still runs.

The calendar data query has a related problem. SQLTools.InsertFilters changes daCALDATA.SelectCommand.CommandText in place, and a @PART parameter is added whenever part is not -1. The adapter is probably reused across calls, so filters would pile up and the PART parameter could be added twice. Building a fresh command each time would also work, but saving the base SQL before filtering and restoring it in a finally around Fill is the smaller fix, and the text comes back even if Fill throws. I also drop any leftover PART parameter before deciding whether to add it. A test should add a holiday through UpdateCalHoliday, read it back, delete it, and check that the table is empty. A second call to the calendar data query with different part values is worth checking as well.